When I press Fight on the PVP tab and no random opponent can be fetched, the loading overlay stays on screen and the menu is stuck. The overlay should go away whether or not an opponent is found, and no fight should open.

Right now the fight button handler plays the click sound, shows the loading overlay, and asks PVP.GetRandomUser for an opponent. UI.HideLoading is only called inside the branch that has a user: it builds stage data, sets UnlimitedStage to false, and opens the FightUI panel. The in-code comment even admits that a null user leaves the overlay showing. On top of that, when the stream fails, GetRandomUser only logs "Stream Failed Get Random User" and never calls its callback. So today the overlay can't be cleared on that path at all.

I'll make both halves agree. The failure path in GetRandomUser should call onComplete(null). The handler should then hide loading after the null check instead of inside it, so a null user opens nothing but still clears the overlay. I could hide the overlay only in a separate else branch, but doing it once after the if is simpler. The comment needs rewriting to match. A test should click PVPTab, then FightButton with no opponent available, and check that LoadingBackground is inactive.